Today the host and the tests build the FDA communication port directly with its constructor, which is not how a real host finds ports. Hosts should locate ports such as PORT_FDA and PORT_PREVENTSHUTDOWN through the port definitions in the device model assembly. Each port should then report the services it provides, so that discovery is exercised the way a host would do it.

Right now the test, the shared online helper and the command-line host all call new FDAPort(). The activation step is proven to finish, but nothing checks that the assembly actually declares its ports. A host would call PortBase.Create with the assembly and a port definition name. So the host and the helpers should resolve "PORT_FDA" that way and cast the result to ExtendedCommunicationPortBase. The test keeps its FDAPort cast because it still calls ActivationStep. I keep one FdaPort helper in the host so that the four call sites share a single lookup and don't each repeat the assembly and the name.

The test should check several things. "PORT_PREVENTSHUTDOWN" must resolve, and its single provided service must name IFunctionExecutionServer as the server. The FDA port must expose exactly four provided services. Calling Activate(null) must throw InvalidOperationException. After that, the existing check that ActivationStep reaches Finished stays as it is. The port definitions and the null guard in Activate probably live in other files, and I still need to confirm them there. The test gets renamed to cover both the discovery and the activation step.